Printing the deposit list breaks when a deposit is tied to a venue that has no collection in the current work. The venue column should still show that venue's name, because venues without collections are normal and a deposit can name any of them. Today the print probably fails outright or cannot resolve the name, so the operator gets no printed report for that work. Wanted: such a deposit prints with its venue name in the MOVLOC field, exactly as it does for venues that do have collections, and deposits with no venue keep printing an empty venue field.

In fStampa, while filling the deposit rows, each movement with a non-zero IdLocale gets its MOVLOC value from MyJobLocali.Item("L" & O.IdLocale).Nome. A movement with IdLocale 0 gets an empty string. MyJobLocali is probably the set of venues that take part in the loaded work, meaning the ones with collections. A deposit, however, can be assigned to any venue in the registry. When the venue has no collection, the lookup key is probably missing, so the print throws or cannot produce a name.

The fix I favour is to resolve the name from MyLocaliLst, which I take to be the full venue list, rather than from the per-work collection. The name is a property of the venue itself, not of its participation in the work, so the registry is the natural source. I could add the venue to the job's venue set when a deposit names it, or quietly print a blank. The first distorts what the work contains and could leak into other reports and totals. The second hides a real name the operator chose. The IdLocale = 0 branch stays as it is.

One edge case remains. A deposit could point at a venue that has since been removed from the registry, and then MyLocaliLst would miss the key too. I still need to check how deletions of venues referenced by movements are handled. I also need to check whether other print areas look up MyJobLocali for entities that may not belong to the work.

The existing test for adding, changing and deleting deposits should also cover this. In the editor it should pick a venue with no collection; index 2 in cmbLocale should be one in the fixture, and it should be Tabacchi Sole. It should also route print dialogs through Stampa, point DEVICE_DIR at the test device folder, and set Stampante to "Interna". After the list edits it should click MnuStampaAll and assert that printer.txt contains "MOVLOC:" followed by Tabacchi Sole. The test package needs a Versamenti template for area VER with a MOVLOC element, or there is nothing to print into. The existing checks on the footer total and on the persisted movement stay.